The TWAIN tests check which image viewers a scan opened by looking at every open FormShow window. If a viewer is still open from an earlier test or from anything else in the session, it gets counted as well. The size assertions then fail, and the pixel check may read the wrong image. The tests should judge only the viewers that the test itself opened, so that their results do not depend on test order or on leftover windows. The helper that runs the body also lacks a declared return type, even though its documentation says it returns a flag.

Today Viewers() takes Application.OpenForms.OfType(Of FormShow)() and maps each form to the width and height of the THBImageEdit on layer 0 of its ThbView1. The brightness/contrast test does the same cast inline on the first FormShow it finds. Neither one tells apart a viewer this test opened from one that was already open. So an assertion like Assert.Equal({New Size(600, 1200)}, Viewers()) fails whenever an earlier test, or an earlier step in the same run, leaves a viewer behind. First() may also pick that stale window and save the wrong picture, and then the 141 gray check goes wrong.

I want a baseline. In the setup helper, after the page files are written and THB_TWAIN_PAGES is set and before Ui.Run calls the body, I record the FormShow instances that are open at that moment in a shared field. Viewers() and the inline lookup then take Except of that list. I could instead close every FormShow before the test starts. That has side effects on other fixtures, though, and it hides the question of who owns which window. Comparing against a snapshot leaves other windows alone. Forms are compared by reference, which is what Except does by default, so that fits.

The inline cast and the lambda inside Viewers() are the same code. I'm pulling it out into a small ViewerImage(FormShow) helper so both call sites share it. Viewers() then becomes a plain projection to Size. While I'm here, OnForm is missing "As Boolean". Its summary says it returns True if a form was found, and without the type it returns Object. I'll declare the type so callers get a real Boolean.

Edge cases: the snapshot is a single shared field, so it assumes these tests do not run in parallel with each other. That is probably already the case, since they drive the UI through Ui.Run. A viewer opened during the test and then closed drops out of OpenForms, which is fine. The tests should still assert exact lists, for example a single 600×1200 viewer. They should also read the PNG pixel from the test's own viewer, so that a leftover window can no longer change the outcome.